The victor path requests in the VP manager (status, stage stars, try-count reset, start combat) still build their message headers from the old per-feature quest command enums. Every other manager that sends logic requests, such as the guild instance, alliance crystal, arena and march managers, fills the header with the gameplay head command and a flat game-message id. Victor path should send and register its loading commands the same way. Then the server routes these requests like the rest, and the loading indicator is keyed by the same id the reply handler clears.

Right now each victor path request in VPManager fills nCmd1 from GAMECMD.CMDQUEST.CMDQUEST_VICTOR_PATH and nGameCmd2 from a member of GAMECMD.CMDQUEST_VICTOR_PATH, cast to ushort. This applies to GetVPStatus, GetVPLevelStar, ResetTryNum and StartCombat. GetVPLevelStar (when show_loading is set) and ResetTryNum also hand that same ushort sub-command to LoadingManager.instance.AddLoadingCmd. So the header takes a two-level quest shape, and the loading key lives in the victor-path sub-enum.

The managers that go with this work all address the server another way. GuildInstanceManager, AllianceCrystalManager, ArenaManager and MarchManager set nCmd1 to (byte)HEAD_MSG.TTY_CLIENT_LPGAMEPLAY_GAME_CMD and nGameCmd2 to (uint) of a GAME_MSG member. Where they show loading, they pass (int)GAME_MSG.X to AddLoadingCmd. Victor path is the odd one out. Its requests probably won't route the same way on the gameplay channel. Its loading keys also won't match anything keyed by GAME_MSG, so a spinner could stay up after the reply arrives.

The fix is to point each request at its GAME_MSG counterpart: GAMECMD_GET_VICTOR_PATH_STATUS, GAMECMD_GET_VICTOR_PATH_STAR, GAMECMD_RESET_VICTOR_PATH and GAMECMD_START_COMBAT_VICTORPATH. The head command becomes TTY_CLIENT_LPGAMEPLAY_GAME_CMD everywhere. The casts follow the sibling managers: byte for nCmd1, uint for nGameCmd2, int for AddLoadingCmd. I could keep the quest enums and only remap values, or add a small adapter. That would leave two addressing schemes side by side, and the other managers already settle on the flat one. The casts hint that the struct fields are narrower or wider than the old ushort values. I still need to check the field types on the CTS_GAMECMD_*_T structs so the casts compile without loss.

The payload fields stay as they are. nStage3 in the star request, bUseDiamond3 in reset (still 0 for item, 1 for diamond, echoed back and used by ResetTryNumRst), and nStage3/nLevel4 plus the army deployment in StartCombat keep their current assignments. Only the header and the loading key change.

Other places likely need a look as well. The reply dispatch that routes victor path responses into VPManager, and any call that removes a loading cmd for these replies, must use the same GAME_MSG ids. If not, loading registered here is never cleared. Any other code still mentioning CMDQUEST_VICTOR_PATH members needs the same move, or the old enum may end up unused. The ArmyDeploy struct in GAMECMD and VPStageWin, which calls VPManager.Instance, are nearby. I should confirm they still compile against VPManager, since VPStageWin relies on try_num and RefreshVpStageData.

A test should check that each of the four calls sends a message whose nCmd1 equals TTY_CLIENT_LPGAMEPLAY_GAME_CMD and whose nGameCmd2 equals the matching GAME_MSG value. It should check that the payload fields carry the arguments passed in. It should also check that the star request with show_loading true, and every reset, register exactly the GAME_MSG id the reply path later clears. With show_loading false, the star request should register nothing.